On the UI_DIO window, the DI latch and DI counter panels stack one row per channel down the page. On the DI tab, the counters therefore run past the bottom of the page, and those channels cannot be read or cleared. The counters, the latches and, over Modbus, each counter's edge selector should all fit inside the DI page, under the DI states. They should follow the same eight-channels-a-row arrangement the DI states already use. Tests should confirm this layout, and that Clear Latch still clears the latches on the module.

Today DICntCtrl places each channel on its own row. The rows start at top 22 and are spaced 26 apart. Each row holds a label at x 0, a count box at 48, a Clear button at 165 and, over Modbus, an edge combo at 245. DILatchCtrl also goes downward. It has one column of high-latch lamps and a column of low-latch lamps beside it, and the Clear Latch button sits under both. Every extra channel adds height. Once the window has placed the DI states and the latches above the counters, the lower counters end up outside the tab page's client area.

I want both panels to grow sideways instead, eight channels a row, as DICtrl does. In the counter panel each channel becomes a column 80 wide: the label, then the count box, the Clear button and the edge combo stacked under it. A new row of columns starts every eight channels, 96 down. The "Edge" caption moves to the left edge at the height of the combos. In the latch panel the high lamps form rows starting at x 90. The low lamps go underneath, lined up on the same x positions. The rows are counted with (diCh + 7) / 8, so a channel count that is not a multiple of eight still gets a partial last row. The panel width then comes from the rightmost lamp. I could turn on AutoScroll on the page or make the window taller, but both keep the long column. Matching DICtrl makes the three blocks line up. The window code that stacks the panels under the DI states probably needs a look so it uses the new panel sizes.

The tests need to pin down a few things. First, every count box, offset by the panel's own position, must lie inside the page's ClientRectangle. That check treats cnt.Parent as the TabPage, so the panel has to stay a direct child of the page. Second, the DIO test over Modbus should select the DI tab before checking that cbEdge[3] is visible. A control on a tab that is not selected reports Visible false, even when its own flag is set.

I also want Clear Latch covered. The test should click it after a counter's Clear, then run one update and expect highBits to read all zero. That confirms the rearranged latch button still sends the clear to the module.